Analytics calls on CocoSdk are clumsy today: every OnEvent and OnEventBegin call must spell out the isHightLevel flag, even though most events are ordinary priority. Callers should be able to report a normal event by passing just the event ID. The file also still depends on the Common namespace.

Right now OnEvent and OnEventBegin take a required bool isHightLevel between eventID and an already-optional param dictionary. That forces callers to write false at nearly every call site just to reach the default behaviour. The Chinese comments explain that true means the event is read with higher priority, so false is the natural default. I'll give isHightLevel a default of false on both methods. This keeps every existing call compiling and behaving the same while letting new callers write OnEvent("id"). Overloads would be the other option, but a default value is simpler and matches how param is already handled. I'll check whether OnEventEnd should get the same treatment.

The file also has a using Common directive that it probably no longer needs. Other files are reorganised alongside this one, so I'll drop it and make sure the file still builds without it. A test should confirm that calling with only the event ID sends false for the priority flag and an empty param string.